A character's sync history list in SyncCharacter grows for its whole lifetime. Every incoming sync update is appended and nothing ever removes it. Long sessions steadily leak memory. The list should hold only the updates still waiting to be applied, kept in step with the pending queue.

SetSyncValue enqueues each RoleSyncInfo into queueSyncData and also appends it to arraySyncData. The update loop dequeues from queueSyncData when its Count is above zero and assigns the result to currentSyncInfo. Nothing ever shrinks arraySyncData, so it accumulates every update the character receives. The comment there even says so.

Both containers get the same item in the same order. So the simplest way to keep them in step is to drop index 0 of arraySyncData at the same point the queue is dequeued. Then the list mirrors the queue's pending contents. I could remove the list entirely, but other code may still read arraySyncData, and that needs a look first. Trimming in place keeps the field and its meaning ("still waiting"). The Count guard on the queue also protects RemoveAt(0), provided nothing else adds to or removes from the list independently. That is worth checking. RemoveAt(0) is linear in the list length, which is fine while the backlog stays small. I'll update the comment to describe the new behaviour. A test should feed several updates, let some be consumed, and assert that the list length and order match the remaining queue.